The Words UI file in namespace Solrivex.FeaturePlugins.Words.UI has stale using directives for namespaces it no longer references. These include the Words flows, Pulse math, runners and services, popups and the mega menu. They clutter the file and make it look coupled to code it doesn't touch. Only the imports the file actually needs should remain.

The file's header imports Solrivex.FeaturePlugins.Words.WordsFlows.Flows, Pulse.Math, Pulse.Runners, Pulse.Services, Solrivex.Features.BaseViews.Popups and Pulse.MegaMenuService. Nothing in the class body appears to use types from these namespaces anymore. They are probably leftovers from earlier refactors. The same tidy-up is happening in other feature UI files, such as the War UI, which drops unused Banners, Pulse.Math and CommonViews imports. I'm only deleting the unused directives. I keep the ones still in use: Common.Flows, Operations, Features.Common, the Words client events and services, Common.Services, Common.Util, Pulse.Components, Pulse.Scene and the network DTOs.

The risk is that an extension method or a type is resolved silently through one of the dropped namespaces. Pulse.Math could plausibly supply vector or rect helpers used without a qualified name. The compiler will catch a missing type, so a clean build is the check. There is no runtime behaviour to test beyond confirming the Words UI still compiles and behaves as before.